Multi-burst SEM/transmit power results are wrong or missing in several cases. A burst shorter than one FFT window silently stops analysis for that burst and every later one. The single-burst channel-power path reads the neighbouring burst's hopping frequency, which fails for the first burst. Two-burst groups take their power from the wrong burst. The max-power summary can pick up invalid placeholder values. Reading BWRatio throws when the stored value is not a boxed double. Every burst should get sensible results, and the summary and properties should be reliable.

In the per-burst loop, when m_isPowerInvalid is false for a burst, the code checks whether tempLength is below fftLengthInPoints and, if so, returns from the whole method. That return skips the current burst and all remaining bursts. It also means the rbw branch further down, which is written to handle a short burst, is never reached. I want to keep going. For a short burst I copy only tempLength points out of m_iqRawDataAllVr, and for a normal burst the full fftLengthInPoints points, so CopyTo never reads past the burst. The alternative of using continue would still drop the short burst's results, and the existing short-burst rbw handling shows the intent is to analyse it.

In the SEM path, the else branch that fills all three parts of m_spectrumTraceAll from the same burst calls SetupChannelPowerEngine with HoppingFreqList[burstIndex - 1]. Every part of that trace belongs to the current burst, so the channel power has to be centred on HoppingFreqList[burstIndex]. Using burstIndex - 1 gives the wrong centre, and when burstIndex is 0 it is an out-of-range index. A nearby comment says hopping bursts start from 2, but nothing on this path guarantees that.

The two-burst branch copies m_spectrumTrace[burstIndex] into the last third of the trace and then takes power from TxPowerResultsTable[2 * (burstIndex - 2)]. It gates this on TxPowerEnableList[burstIndex]. In a two-burst group, burstIndex - 2 points into the previous group, or below zero. The burst that holds this group's power is burstIndex - 1, the centre burst. So both the enable check and the table index should use burstIndex - 1. I still need to look at the three-burst branch to confirm it keeps its own indexing and does not share this code.

The max-power summary loop only checks TxPowerEnableList[burstIndex] before comparing TxPowerResultsTable[2 * burstIndex] to maxPower. A burst can be enabled but leave INVALID_RESULT_VALUE in its slot, for example when power is invalid. That sentinel can then win the comparison or distort it. I will skip entries equal to INVALID_RESULT_VALUE. If every burst is invalid, maxPower keeps its initial value, and I should check that the code after the loop handles that.

The BWRatio getter unboxes with a direct (double) cast. That throws if m_Variables holds an int, float or other numeric type. This is probably what happens when the variable is set through a path other than this setter. Convert.ToDouble accepts any numeric type, and the setter stays as it is.

Tests should cover these cases. First, a burst list where a middle burst is shorter than one FFT window: later bursts still get results, and the short burst gets a result through the rbw branch. Second, SEM on burst 0 in single-burst mode: no index exception, and the channel power is centred on its own frequency. Third, a two-burst group whose SemResultsTable power matches the centre burst's TxPowerResultsTable entry. Fourth, a max-power calculation where one enabled burst holds INVALID_RESULT_VALUE. Fifth, reading BWRatio after storing a boxed int.